The Ebx types' GetHashCode overrides all use the same FNV-style offset basis and prime, but each type writes them as its own literal, in several spellings: (int)2166136261, -2128831035, (int)0x811C9DC5, lowercase hex, with or without unchecked. A reader can't tell at a glance that these are the same seed, and a typo in one type would go unnoticed. I want every override to take the seed and multiplier from one shared definition. Every hash value must stay exactly as it is today, and the field order and mixing in each type must not change.

Every GetHashCode in these Ebx types does the same thing. It starts an int at the FNV 32-bit offset basis, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. In this file the three overrides wrap that in an unchecked block and write the seed as (int)2166136261. The one with the most fields goes through ten of them, from PlayerId to CompetitionShots. Elsewhere the same seed is written as -2128831035, (int)0x811C9DC5, or unchecked((int)0x811c9dc5). The small single-field types fold the seed and prime into one expression, unchecked(seed * 16777619), and then XOR in PlayerId. All of these spellings are the same 32-bit value. Only the scattered literals hide that.

I'll replace the seed with FNV1Hash.Init and the multiplier with FNV1Hash.Prime everywhere, and leave each override's structure alone. I'm not moving to HashCode.Combine or a shared combine helper, although the repeated shape invites it. Either one would change the resulting numbers, or pull in a framework dependency I'd need to check. The aim here is names, not a new algorithm. Keeping the expression shapes also keeps the diffs easy to compare type by type.

The typing of the two constants matters. Init has to be an int holding the bit pattern 0x811C9DC5, so -2128831035, not a uint. Otherwise int hash = FNV1Hash.Init won't compile, and the multiplications would widen instead of wrapping. Prime should also be int. If both are consts, then unchecked(FNV1Hash.Init * FNV1Hash.Prime) is a constant expression that overflows, so the existing unchecked wrappers around it must stay. The running-hash versions multiply a variable, so they wrap in the default unchecked context, as they do now. One file lives in FrostySdk.Ebx rather than Sdk.Ebx, so I still need to check that the holder resolves there without further edits.

Beyond this file, every Ebx type with the hand-rolled pattern has to move over: the pitch and processing-shader records, the PlayerId-only records, and the ones that mix Action, NewScheme/OldScheme, ClockTime or UseVirtualKeyboard. I'll search for 16777619, 2166136261, -2128831035 and 0x811C9DC5 in both cases so nothing keeps a stray literal. The existing comments about CString hashing and null fields describe behaviour I'm not touching, so they stay as they are.

A test should check that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and that FNV1Hash.Prime equals 16777619. For a few representative types, such as this file's ten-field record and one of the PlayerId-only records, it should build an instance with fixed field values and compare GetHashCode against the literal formula computed inline. That shows the values are bit-for-bit unchanged.